The castle defense barracks screen leans on the default values and parameter names of several shared helpers. It creates the tab and page-view screens, plays the unit info tweens, clears a unit category's "new" mark and re-enables the castle defense lobby UI. Other screens are moving to stating these arguments outright, and the helpers themselves are being reworked. The barracks calls should therefore say exactly what they pass. Reordering or renaming a helper's parameters, or changing a default, must not silently change what the barracks does or stop it from building.

Today the barracks opens a tab by calling CloseTabs and then creating two screens through Singleton<UIManager>.Instance.CreateUI: "UnitPageView" and one of "CastleDefenseHeroes", "CastleDefenseArchers" or "CastleDefenseGates". Each call passes only the name. Everything else those calls take comes from CreateUI's defaults. The same holds for PlayTweenUnitSimpleView, which calls PlayTween_ChildrenByAction with just the action type on up to five tween players. Several calls use named arguments: SetActive with value: false, SetUnitCategory with isNew: false and dirty: false, and SetEnableUI with b: true. If CreateUI's or PlayTween_ChildrenByAction's defaults shift, the barracks quietly follows. If the parameters dirty or b are renamed, the file stops compiling.

Related code is already moving this way. GameModeCastleDefenseLobby is going to create "CastleDefenseLobby" with an explicit true. The new UIHeroSlot calls CreateUI with a name, true and false, and comments the last value as "not unique" so several slots can each hold a card. So CreateUI probably takes at least two flags after the name, and callers are expected to spell them out. I am following that convention in the barracks. The other option is to keep relying on defaults and keep the named arguments. That leaves the barracks exposed to exactly the helper rework that is under way.

For each call I pass the value the call gets today, so behaviour does not change. Every CreateUI call in the three tab handlers gets true as its second argument. Each of the five PlayTween_ChildrenByAction calls gets false as its second argument. SetUnitCategory keeps its third value as false but passes it positionally. SetEnableUI keeps true, also positionally. Before settling, I still need to check the current signatures. The defaults of CreateUI's second parameter and of PlayTween_ChildrenByAction's second parameter need to match what I write. If either default differs, writing the value out is a real behaviour change and not a tidy-up. I should also confirm what CreateUI's third parameter defaults to. The barracks keeps passing only two arguments, so uniqueness still comes from that default. Given that only one tab and page view exist at a time, it probably should stay unique.

One detail in SetUnitCategory: I keep isNew: false named and follow it with a positional argument. That is legal only because isNew sits in its own position. It also needs a compiler version that accepts non-trailing named arguments. If the project's language version is older, I make isNew positional as well. The null guards around each tween player stay as they are, and so does the lobby check that only calls SetEnableUI when the game mode is a GameModeLobby.

Beyond this file, the other callers of the same helpers should get the same treatment. That way no call site still depends on a default that may move. That covers CreateUI, PlayTween_ChildrenByAction, SetUnitCategory and SetEnableUI. Searching the project for call sites that pass only a name to CreateUI, or use dirty: or b:, will show what remains.

A test should pin down that switching tabs still leaves exactly one page view and one tab screen alive. Each should sit at barracksContentPos and be wired to the barracks. Clearing a tab's new-mark should hide the marker and still call SetUnitCategory with isNew false and the third value false. Closing the barracks should re-enable the castle defense lobby UI. Toggling the simple view forward and backward should drive every existing tween player in the chosen direction, with the second flag false.